Two connection-status handlers each build the same dashboard card by hand: title, description, the two action buttons, the help file and the automation IDs. The copies have already drifted. One asks a helper for the help file name, and the other takes `HelpFileName` straight from the config. The card for a phone-setting or network problem should be built in one place, so both handlers show the same thing and a later fix cannot miss one copy. Leftover handler fields in `PlatformStatus` and unused members on the scanner interface should also go.

In this handler, `EvaluateConnectionStatus` checks whether `config.DashboardStatus` is `DisableTherapy`, `SyncTimeout` or `NoNetwork`. If so, it builds a `ConnectionStatusConfiguration` inline. The title and description are localized. The dashboard status, the last-connected text and the timestamp flag are copied across. `Command1` is a `CustomCommand<bool>` whose result goes to `status.HandlePermissionResult`. `Command2` is a `CustomCommand<string>` whose result goes to `status.HandleHelpAction`. Five automation IDs are filled in. The model is then stored on `status.ConnectionStatusConfiguration` and returned. Any other status goes on to `Successor`.

The other handler that calls into `LowerPriorityPlatformConfig` builds a nearly identical object after its own early return to the successor. The difference is that it sets `HelpFileName = config.HelpFileName`, while here it comes from `GetHelpFileName(config)`. That private method is an instance method even though it reads nothing but `config`. Because of it, the other class cannot reuse the logic without holding an instance of this handler.

I plan to move the construction into an `internal static` method on this class that takes the `Status` and the `PlatformStatusConfig`. It will keep the step that assigns `status.ConnectionStatusConfiguration`, so callers do not have to remember it. `GetHelpFileName` becomes static so the new method can call it. A shared base-class method would also work, but it ties the two handlers' inheritance together for one helper. A static method keeps the chain-of-responsibility classes unchanged. `internal` is enough, because both handlers live in the same assembly namespace. Once the other handler calls the shared method, it no longer uses `Localize` directly, so its `Localization` using can be dropped.

There is one edge case I need to settle before calling this pure cleanup. The other handler will now get its help file from `GetHelpFileName` instead of `config.HelpFileName`. For `SyncTimeout` that means `PellaRelHelpFile.CompleteTransmission`. For other statuses I still need to read the rest of `GetHelpFileName` and check that it returns the same value `config.HelpFileName` held for the statuses that handler deals with. If it does not, that handler's help link changes.

Alongside this, `PlatformStatus` keeps the `v_*Handler` fields that each `Update…` method assigns, but nothing seems to read them. I will drop them and reword the doc comments to match, and the `handler` parameters stay. I also plan to remove the Android-typed `Status` from the scanner interface and `Rssi` from the device class beside it. Implementations and callers of those members probably need a look. A test should call both handlers with configs for each status they accept. It should check that the returned model and `status.ConnectionStatusConfiguration` are the same instance, that the commands' results are wired to the right `status` callbacks, and that `SyncTimeout` maps to `CompleteTransmission`.